The end-of-match check in GameLogic is hard to read. It counts players whose gameWon value is 0 into a counter called countWon, but 0 means that player lost. The single-player condition then reads as if it checks for winners, which it doesn't. The InvokeInitGame, InvokeStartGame and InvokeStopGame broadcasters also carry an extra local and a needless cast. I'd like this cleaned up so the code says what it means. Game behaviour must stay exactly the same: same outcomes and same messages sent to the same objects.

In the result check, the loop over playerInfo sorts each entry by its gameWon value. -1 counts as open, 0 increments a counter named countWon, and 1 is handled in a separate branch. The single-player test then fires SetTeamNumberWon when countOpen == 1 and countWon > 0. So the logic is "one player still open and at least one player has already lost", but the name says the opposite. Anyone reading it later could "fix" the condition the wrong way. I'll rename the counter to countLost everywhere it appears: the declaration, the increment under gameWon == 0, and the condition. The comparisons and branches stay untouched, so the outcome cannot change. I'm not changing the meaning of the 0 value in playerInfo; that would reach into other code that sets gameWon.

The three broadcast methods each declare a GameObject go outside the foreach. They then cast item to GameObject and call SendMessage on go. The foreach already types item as GameObject, and the iteration variable is cast to that type when each element is enumerated. The explicit cast adds nothing. I'll call SendMessage directly on item and drop the local. The message names OnGameInited, OnGameStarted and OnGameOver stay the same, and so does SendMessageOptions.DontRequireReceiver. Swapping FindObjectsOfType for something cheaper is tempting, but it could change which objects get the message, so I'm leaving it for now.

Since nothing here should change behaviour, the test to write is a regression one. Set up one open player plus one with gameWon 0, and SetTeamNumberWon should still be called. Set up one open player with no losers, and it should not be called. Also check that each broadcast still reaches every active GameObject that has a receiver.